When the time host is slow or does not answer, setting the time can hang the caller for a long while. Each attempt waits on the default web request timeout, and it can try many times. The wait should be bounded to a few seconds so that callers stay responsive.

Right now GetNistTime builds an HttpWebRequest against the URL from IDLETIME_URL, or a default, and calls GetResponse. No timeout is set, so it uses the framework default, which is long. SetTime loops up to 20 times calling GetNistTime. If the host never answers, the caller is stuck for up to 20 times that default. I want two bounds. The first is a short per-request Timeout of 2000 ms, so one dead attempt fails fast into the existing catch. The second is an overall deadline of about 4 seconds in SetTime, checked in the loop condition next to the existing count of 20. Cutting the retry count alone would still leave each attempt waiting on the default. The per-request cap alone would still allow up to 20 of those 2-second waits.

The deadline only stops new attempts from starting, so a call that is already running can push the total slightly past 4 seconds. I use UtcNow, but clock changes during the loop can still skew the check, which matters here since the goal is to set the time. The loop exits early only when the deadline passes. What SetTime returns after that comes from code further down that still needs a look. A test should point IDLETIME_URL at a host that never answers and check that SetTime returns within roughly 4 to 6 seconds.